The slave configuration page and the master page always open with the data type set to INT, whatever type the loaded configuration holds. A project saved as DINT or CDAB is shown as INT and gets saved back that way. The slave page also limits input-side start bytes by the output array size instead of the larger input array. Loaded types should survive opening the pages, and input areas should get their own limits.

In the slave page's load path I first set comboBox_TagType.SelectedIndex from config.DataType. Right after that I force it to 1, which means INT. That second assignment raises comboBox_TagType_SelectedIndexChanged, so every start-byte maximum and size minimum is recomputed for INT before the area values are assigned. The stored type is lost, and OutputData then writes INT back. The master page has the same forced comboBox_DataType.SelectedIndex = 1 after the real assignment. In both places the fix is to drop the override and let the config value stand, rather than patch anything downstream.

The second fault is in calcNormalMax. It overwrites isOut with true at the start, so every caller gets the output-side counts of 496, 248 or 124, and the input branches are never reached. Callers already pass false for input areas such as 0x_i. Removing that override is enough, and I'll correct the doc comment and the comment in num_size_0x_ValueChanged to match. I'd still check that the input branches are right for every type, since they have never run.

Tests should pin two things. First, a DINT slave and a CDAB master keep their DataType through InputData and OutputData. Second, a SINT slave with 10 registers in both 4x areas gets a start-byte maximum of 480 on the input side and 476 on the output side.